This class is a namespace with element and package imports, but it never exposes its imported members. It also lacks the standard namespace queries: excluding name collisions, getting a member's names, importing members, and checking that members are distinguishable. It should answer these the same way every other namespace does.

The class already holds its element imports and package imports and can return the package-import collection. It offers nothing derived from them, so callers that treat it as a Namespace cannot ask for imported members or run the namespace queries. It probably does not derive from __ImplNamespace, so it cannot inherit that logic. __ImplNamespace now keeps the logic in internal static helpers that take the namespace as an argument. I will forward to those helpers instead of writing a second copy that could drift out of line. __ImplBehavioralFeature is built the same way.

ImportedMember is computed again on every read, so nothing is cached and nothing goes stale when imports change. The helper skips element imports with a null target and package imports with a null package. A test should check that ImportedMember reflects an added element import, that colliding imports are dropped, and that an owned member's names are just its own name.